Authenticate in the remote viewing manager goes ahead with the web login even when there is no internet, or the username or password passed in is empty. The result of the web call then replaces the real failure reason. Callers should instead get the precondition failure back right away.

Today Authenticate runs three checks: CCamMaint.CheckInternet, a null-or-empty test on this.UserName, and a null-or-empty test on password. Each one only assigns retStatus. Control then always falls into the try block for the web call, and the summary comment says that call's outcome decides the return value. So NoInternetConnection, InvalidUserName and InvalidPassword are overwritten. The username check is also wrong: it tests the instance property and not the username parameter, so an empty argument passes whenever the property happens to hold something.

I'll return retStatus inside each failing branch and test the username parameter. That is simpler than carrying a flag into the try block. The order stays the same, so with no internet the result is NoInternetConnection even when the credentials are empty. The doc comment needs to say this. Tests should check that each status comes back without the web call running, including the case of an empty username argument while UserName is set.